A device without the SIP active feature always reports zero SIP channels that may be active at once, even when it has SIP channels. The count should come from the device's SIP channels alone, still capped at the store and play maximum under StoreAndPlay.

Today GetNumSIPActive returns 0 for an invalid device type, and also returns 0 whenever Feats.SIPActive.HasFeature fails for the given feature set and version. Only after both checks does it take GetNumSIPChannels for the device, feature set, version and channel limit. It then caps that at MaxStorePlay when StoreFwdType is StoreAndPlay and MaxStorePlay is above zero. The SIPActive gate is what hides the real channel count, so I am dropping it. I am not adding the feature to more device types in the table, because the count should rest on the channels themselves.

The invalid-device guard and the store and play cap stay as they are. A device with no SIP channels probably still yields zero through GetNumSIPChannels, but I should confirm that. Callers that may have read zero as "SIP active is off" need a look, as do any other uses of SIPActive. The summary comment has to drop its "none without the SIP active feature" clause. A test should pin down three things: a device lacking SIPActive gets its SIP channel count, StoreAndPlay still limits it, and an invalid type still gives 0.